Many WinUIHybrid modules and controls still pull in whole namespaces that they no longer use. This hides which dependencies are real and clutters the files. Importing all of RedSystemObjects just to reach EKeys can also cause name clashes. Trim each file's imports down to what it actually uses.

This module file imports RedSystemObjects, ReportUtils, Services, Tables, WinUIHybrid.Common, WinUIControls.Documents and WinUIHybrid.Utilities. As far as I can tell, the only thing the code still takes from any of them is EKeys from RedSystemObjects. Other modules in the same area show the same pattern. So I can drop the unused namespaces. For RedSystemObjects, I can bind just the one type with an alias, EKeys = Alvavik.BusinessHybrid.RedSystemObjects.EKeys. I prefer that to keeping the whole namespace, because it documents the single dependency and keeps the rest of that namespace from leaking into lookups.

The risk is extension methods or types that are only reached through a removed namespace. Code in the same partial class or in designer files has its own using directives, so it cannot depend on them. The compiler is the real test here. The project must build with no new errors, and ideally with no new ambiguity warnings. After that, a quick smoke run of the module confirms nothing changed at runtime. I apply the same cleanup across the sibling modules, forms and summary-view controls, using the alias wherever EKeys is the only type needed.